The battle script log is wrong in two ways. When a battle's script is built again, lines from earlier builds stay at the front. And when an entry has the default position of -1, the log shows only the first change in the list. Every change should appear, and each build should start from an empty log.

The method that builds the script appends lines to `_ScriptList` without clearing it first. It then checks `JudgeMyselfIsType` to add the attacker, defender or third-party line. Any earlier build therefore stays at the front of the list, so repeated calls mix stale lines with new ones. Clearing `_ScriptList` at the start makes each build reflect only the current battle.

Inside the loop over changes, `if(pos < 0) return;` leaves the whole method on the first entry with the default pos of -1, so every later change is dropped. The intent is only to skip the per-position line, the one that logs attribValue for positions 1 to 3 and numChange for 0 and 4 and above. Switching to `continue` keeps that skip for the current entry and still walks the rest of the list. I still need to check whether anything after the loop was being skipped by the early return and should now run. A test should build a list with several pos -1 entries and confirm each one is logged. It should also call the builder twice and confirm no lines are duplicated.